The boss campaign scene and the level-choice scene each build the same base by hand: managers, back button, loading screen, canvas with wallet, rewards and popups, and the level chooser with its quest banner. Keeping two copies in step is error-prone. Both scenes should build it from one definition without changing what either contains.

Right now BossCampaign repeats, line for line, the opening of ChoseLevel. It calls Managers, adds EventBackButton and WaitScene with its Loading object, makes the Canvas with Wallet, Rewards and Popups, and then builds UIChooseLevel with questObject and txtTimeQuest. Only after that does it add the NumStarView and its star label. Any fix to that shared start would have to go into both places. So I'm moving it into one builder that returns the UIChooseLevel, and both scenes will call it.

Returning the chooser, and not the canvas, suits ChoseLevel. That scene still needs the chooser to add txtLevel and the level buttons. BossCampaign only needs the canvas, and it can get that from the chooser's transform.parent, since UIChooseLevel is made directly under the canvas. If that parenting ever changes, this lookup will quietly give the wrong parent, so the builder's comment should spell out what it makes. A test should check that both scenes still end up with the same objects under Canvas as before, and that in BossCampaign NumStarView sits beside UIChooseLevel.